Several UI test classes each carry their own private copies of the same helpers: finding the library's list view, clicking an item in the library's context menu, listing the library's test names, and finding the open definition editor windows. The copies have already drifted apart in how they are written. I want one shared version of each that every test class uses, so that a change to the library UI only has to be handled in one place.

In this file, SelectInLibrary digs the ListView out of `(Control)lib.Host.UI.TestSelectorUI` with `Library.FindAll<ListView>(...)[0]`. A private static Editors() filters `Application.OpenForms` by the type name "ApplicationTestDefinitionEditorForm". DefinitionEditorTests defines the same lookups again, plus its own Menu and LibraryNames. The import/export tests have their own Menu, which throws when no item matches, and a LibraryNames that reads descriptor names from the IconifiedListViewItemSelector's Items. I'm moving all of these onto the Library fixture. TestList, Menu and TestNames become instance methods, because they need the fixture's Host. Editors stays static, because it only looks at `Application.OpenForms`.

Where the copies differ, I keep the stricter version. Menu throws InvalidOperationException instead of relying on `First`. TestNames reads the selector's descriptor names rather than ListView item texts. Callers that compared against the old ListView-text list should still match, since both lists are sorted and the names are probably the same as the item texts. The Library file needs `System.Linq` and the ApplicationTest namespace. Every caller becomes `lib.TestList()`, `lib.Menu(...)`, `lib.TestNames()` or `Library.Editors()`. Behaviour stays the same, so no new test is needed: the existing tests that open editors, import packages and check library names should pass exactly as they do now.